When a rankings download fails and is given up, the coroutine that fetches Sakasho rankings never finishes, and the caller stays stuck in its "downloading" state indefinitely. A failed fetch should end cleanly so the ranking flow can move on instead of hanging.

GetRankingsRoutine enqueues the Sakasho get-rankings request and then yields every frame until request.IsSuccess is true. Only after that does it invoke the callback with the rankings. If the request finishes without success, IsSuccess never becomes true, so the loop spins forever. The callback in ProcessRoutine then never runs, and downloadingSakashoRankings is never reset to false. I plan to wait on IsDone instead, so the loop ends however the request finishes. The callback then gets the rankings only when IsSuccess is true, and null otherwise. I prefer that to keeping the IsSuccess wait with some timeout, because IsDone already says the transaction is over.

On the ProcessRoutine side, the callback still has to reset downloadingSakashoRankings first. It should then return early on null, before resultSakashoRankings.ForEach would throw. The other ranking fetch that uses the same IsSuccess loop needs the same change, and its caller probably reports HighscoreUnavailable when it gets nothing back. A test should check two things: a request that finishes unsuccessfully resolves with null and clears the downloading flag, and a successful one still delivers the rankings.